The SIL lock, unlock and verification job still uses the old protected-write command names on NetCommWrapper.Command. It also still uses the old "Locked" lock state. Neither matches the command set and DtmContext.DeviceLockStates that the rest of the runtime now uses, so the job no longer builds alongside its sibling jobs. It should be brought in line with them: each packet should use the command for the direction it really moves data. The auto lock/unlock decision should test the current name for a locked, non-SIL device. Without this the SIL workflow cannot be built or run.

This job is a state machine. It writes the PIN, writes the lock/unlock action, and then reads back the Pin structure to check the outcome. After that it reads the verify string, the serial number and function-check flag, the verification request state, the text count, the verification entries, the count string and the Msc state. Today every write goes out as ProtectedWriteRequest and every read goes out as ProtectedWriteExecute. The names are unclear, because "execute" is used for packets that only fetch data. The sibling jobs now build their packets with just two commands, upload and download. They have dropped READ_G3, WRITE_G3, READ_DATA, WRITE_STRUCT and VeriECommReadG3, so the protected-write names in this file have to follow.

The mapping follows from what each state does, not from the old names. The PIN write in checkPin goes to download, and so do the lockUnlock write and the VerificationRequest write in the request state. Every state that only adds an index and then decodes the response goes to upload. That covers checkAction's read of the Pin structure, loadStringConstant, loadInfo, the polling of VerificationRequestState, loadTextNo, the verification-entry fetch, loadCountString and reloadState. I map each state by its data direction rather than translating name for name. That keeps the lockUnlock comment accurate: the action byte and PIN still go out together as a write, and the follow-up packet is a read of the result.

The lock state comparison in the AutoLockUnlock branch changes from Locked to lockedNotSIL. The other jobs use the same name in the same role, where the "unlock" direction is picked when the device is locked without SIL. The branch keeps its shape: lockedNotSIL selects UnlockSil, and every other state falls through to LockSil. This is strictly a rename. Newer states such as verifySIL also reach the LockSil branch, and whether they should is a separate question that still needs a look.

The verification-entry fetch adds three named parameters per entry: VerificationParameterID, VerificationName and VerificationValue. These are now passed with an explicit fourth argument of 1. The sibling job passes its named AccessProtection reads the same way, so this call form is probably what the transaction lookup expects now. I keep the packing unchanged. It still runs ind from 1 and builds triples for i from 1 to verificationTextCount, which gives 3 × count parameters. The read-out below that loop must still index the same way. loadInfo's two-parameter read must also stay aligned with its decode, and nothing there moves.

Other files touch the same enums. I still need to check the remaining callers and the using directives for any leftover old command or lock-state names. I also need to check that NetCommWrapper.Command has no other values this job relies on. One of the other jobs compares against NetCommWrapper.VVOCommState.OK, so this file's commStatus checks against 0 should be looked at for consistency. They still work as numeric comparisons either way.

A test should pin down three things. First, for each state, the command the packet is built with: download for the PIN, lockUnlock and request writes, and upload for every read-back. Second, with AutoLockUnlock and a lock state of lockedNotSIL, the action resolves to UnlockSil, and with any other state it resolves to LockSil. Third, for a given verificationTextCount, the entry packet has exactly three parameters per entry, numbered consecutively from 1, each added with a count of 1. Beyond that, the file compiling against the current enums is the first thing to confirm.